Starting a production set is handled by one long method. It checks the set, marks it Producing, reopens its page, and then runs the whole background job inline: progress reporting, the worker, cancellation and failure handling, and writing the result back. That makes the start logic hard to read and the run hard to change or reuse on its own. The run should live in its own place, with the start code only preparing and handing off. Users should see no change: same progress, same statuses (Produced, New when stopped, Failed with its error), same event-log report.

Today StartProduction does everything after its checks. It saves the set as Producing and reopens the page. Then it builds a Progress that writes Done, Total and Step onto the RunningProduction in Producing and raises the private Progressed event. It starts a Task.Run that opens its own Project, runs ProductionRun.Run with PlanFor and the cancel token, and tells OperationCanceledException apart from other exceptions. Last, it dispatches a block that removes the key from Producing, reads the latest saved copy, and records the outcome. None of this is wrong. It is just a second job crammed into the method that decides whether to start, and the Progressed event declared here exists only for that job.

I want StartProduction to end by handing off: one call that takes the item, the key, the RunningProduction, the output folder and the volume. Everything the worker touches goes into that method and is moved there unchanged: its own connection, the progress the page reads, and the result it records. Progressed goes with it, since the progress callback and the write-back are the only things here that raise it. Its subscribers probably still need a look, to be sure they bind to the new declaration. I'm keeping the same parameters rather than letting the new method take the set again from the key, because StartProduction already resolved path, output and volume, and repeating that work risks a different answer.

Some details have to survive the move. The Progress must still be built on the UI thread so updates arrive on the dispatcher. That holds as long as the new method is called synchronously from StartProduction, not from inside a task. The write-back must still remove the key from Producing before anything else, even when the set was deleted meanwhile, or a deleted set would stay "running" forever. It must still prefer the latest saved copy over the one captured at start, so edits made during the run aren't overwritten. Cancellation must still send the set back to New rather than Failed. A failure must still save produce_error and report "Production failed" to AppEventLog.

Tests should pin down each outcome. A successful run sets Produced plus output_folder, documents_produced, pages_produced, first and last number, and produced_on. A cancelled run returns to New. A thrown error gives Failed with the message. A set deleted mid-run gets no save. In every case the key is gone from Producing, and Progressed fires at the end unless the set was deleted mid-run.